Serial-mode label printing on the order-lines screen refers to the serial number list helper under DALROTIX.Quick, which no longer matches where that helper is meant to come from. The code should use the DALROTIX serial number type so serial-mode label printing keeps building and working.

In serial mode the screen splits a line's SerialNumber text with DALROTIX.Quick.SerialNumber.List. It then walks the resulting string-keyed pairs and adds one grid row per serial number, with a count of 1, using OrderManage.DetailRow. OrderManage now sits in the DALROTIX namespace and imports DALROTIX.Quick. The serial number parser is probably meant to live beside it as DALROTIX.SerialNumber. I could add a using directive or an alias, but that would hide which type is meant in a file that already writes fully qualified names. So I'll change both the List call and the KeyValuePair type argument to DALROTIX.SerialNumber.

Nothing else in the loop changes. A line with no serial numbers still produces no rows. I still need to check that DALROTIX.SerialNumber.List returns the same kind of string-keyed collection, and search for other uses of the Quick type. A test should confirm that a line with several serial numbers gives one row per serial, each with a count of 1, and that an empty serial field gives none.